Sorting an Express View on some columns fails: the sortability check cannot find the column's entity from the sort text, so it throws instead of deciding whether the sort is allowed. The lookup should find the entity the way the column metadata lookup does, so valid sorts go through.

When the sortability check runs, it takes sort.SortText and calls PageInfo.SetupData.Entities.GetEntity on it. It then dereferences the result directly to read ColumnMetadatas. The metadata lookup already passes true as its second argument to GetMetadata. The entity lookup passes no such argument, so it probably resolves SortText more strictly than the metadata step expects. When GetEntity returns nothing for a sort the user legitimately chose, the dereference throws. I still need to confirm exactly what the flag does in GetEntity's overload. I am choosing to call GetEntity with true rather than add a null check. A null check would quietly treat an unresolved entity as sortable and hide the lookup mismatch. The rule stays the same: missing metadata means sortable, and only an explicit ConditionalBoolean.False excludes the sort.

An entity that truly does not exist should probably still throw, as the existing comment says, so I keep the direct dereference. Tests should cover three cases. First, a sort whose entity is found only through the flagged lookup now passes the check. Second, a column marked IsSortable False is still rejected. Third, a column with no metadata still sorts. I should also check other callers of GetEntity that use sort text, since they may need the same flag.